Several keyword-parsing spots carry casts that change nothing, such as the compulsory-flag check and the second type field, and they make the code harder to read and review. I want them cleaned up with behaviour left exactly as it is.

Today `IsCompulsory` masks `rawKw.nCompulsorynSparegroup` with 3, casts the result to `ushort`, and compares it to 1. After the mask the value can only be 0 to 3, so the `ushort` cast cannot change it. Only 1 counts as compulsory, and 2 and 3 stay false either way, as the comment states. `TypeField2` is assigned through `(KeywordDataType)(int)typeField2`. `TypeField1` is assigned with a single direct cast, so I'll match that. Going straight from the integer to the enum gives the same underlying value as going through `int`. The `Enum.IsDefined` guard keeps its own `(int)` conversion and is not touched.

The same kind of cleanup also runs through the enum-set `OtherTextHandle` comparisons, the `switch` on `data.Type`, the enum ID calculation, `SignatureLength`, and the `ITaxDataItem` casts in the merge helpers. Each of those needs checking on its own terms, because I'm only reasoning about this file here. A test should pin `IsCompulsory` for low-bit values 0 to 3, including values with higher bits also set. It should also check that `TypeField2` is set for defined codes and left untouched for zero or undefined ones.